Lattice plot titles can show the wrong value next to a column name, because the values are not ordered the same way as the sorted names. Also, equal boxed values of non-string, non-double types are treated as different, so slices fail to match. Both should behave correctly.

Where the lattice title is built, `setAdditionalLatticeTitle` gets `sortedNames` along with `columnValues`. But `columnValues` is probably laid out in the order of `columnIndexer`, not in sorted order. So the title pairs a name with whatever value sits at that position, which can belong to another column. To fix this, I map each sorted name back to its place in `columnIndexer`, using the same ignore-case comparison used elsewhere, and pass the values reordered to match. I'm not changing the helper's signature, so its callers stay as they are. If a name were missing from `columnIndexer`, `FindIndex` would return -1 and the lookup would throw. It's worth checking that every sorted name always comes from that list.

In the slice matching, strings are compared ignoring case and doubles by value, but every other type falls through to `!=` on `object`. That compares references, so two boxed ints with the same value count as a mismatch. Switching to `object.Equals` makes value types match by value and also handles nulls. The comment above that comparison needs updating to say so. Tests should cover two things. First, a lattice title whose column order differs from sorted order gets correct name–value pairs. Second, equal boxed integers land in the same slice.